When QuoteWerks documents are transferred to Sage 200 as purchase orders, a stock line gets a warehouse only if one comes from the line, the preferred warehouse setting or the document's supply-from warehouse. If none of those is set, the line goes across with a blank warehouse, even though the item is held in a warehouse in Sage. Sales orders in the same situation already use the first warehouse holding the item. Purchase order stock lines should behave the same way, so they land in a real warehouse without extra setup or manual fixing in Sage.

In the purchase order transfer, each line that matches a stock item sets row("Warehouse") to the first non-empty value among line.Warehouse, sPreferredWarehouse and doc.SupplyFromWarehouse, or "" when all three are empty. Nothing else is consulted, so with none of them configured the purchase order line is written with an empty warehouse. The sales order path chooses the warehouse the same way, but then looks the item up in the WarehouseItems table and picks the holding that matches. When the chosen warehouse is "", its predicate accepts any holding, so it lands on the first warehouse that holds the item. That gap between the two paths is the whole problem.

The warehouse choice is the same expression written out in both places, and the purchase side now needs the holding lookup as well. So I want one shared function that picks the warehouse from the line, the preferred setting and the document, and a second that returns an item's WarehouseItems record for a given warehouse, or the first one when the warehouse is "". The sales path then calls both and keeps its behaviour: the same three sources in the same order, and the same case-insensitive match on the holding's Warehouse. I'd rather share these than copy the lookup lambda into the purchase code, because the two paths should not drift apart again.

On the purchase side I need a WarehouseItems table next to the existing StockItems table. For a stock line I take the chosen warehouse. If it is empty, I take the Warehouse of the first holding for the item's code. The lookup can come back Nothing when the item has no holdings at all. The null-conditional access and CStr turn that into "", so there is no exception.

Unlike the sales path, I don't throw when no holding exists. A purchase order can reasonably be raised for stock that isn't held anywhere yet, and raising it is what creates the stock. I also only look up a holding when nothing was configured. An explicitly named warehouse is passed through as before, whether or not the item is held there, as it is today.

I'll only assign row("Warehouse") when the result is non-empty. Today the field is always assigned, and gets "" in the empty case. Whether leaving it unassigned behaves the same as writing "" depends on how the row's defaults are handled, so that still needs a look. It probably ends up blank either way. "First" holding means whatever order Find returns, the same ordering the sales path already relies on. I'll also extend the method's doc comment so it states the warehouse rule alongside the supplier, tax and delivery rules.

The purchase order test that transfers the LAP-100 line should pin this down. In that test no line, preferred or document warehouse appears to be set, and the item is held in "Main". The first line of the first order should carry both its supplier code "V-LAP-100" and the warehouse "Main". That test would fail today with a blank warehouse. The existing sales order tests should keep passing unchanged, which checks that the refactor didn't alter that path.